The virtualized list sometimes leaves a blank strip at the bottom. When the scroll offset is not a whole number of rows, the partly visible last row is not rendered. Every row the viewport touches at either edge should be drawn, in both copies of the row-window logic.

Right now VisibleRows.Calculate counts rows as ceil(viewportHeight / rowHeight), plus overscan. It then starts the window at floor(offset / rowHeight) minus overscan. That count assumes the viewport begins on a row boundary. When the first row is partly scrolled past, the viewport reaches into one more row at the bottom, and the count misses it. With 30-pixel rows, offset 15, viewport 90 and no overscan, the viewport covers 15 to 105, but only three rows are produced. I want to add the part of the first row that is scrolled past, offset % rowHeight, to the viewport before dividing. I clamp the offset at zero first so a negative offset adds nothing. I could instead compute the last row index directly, but this keeps the count-first shape and the existing clamping of first.

The other class with the same logic, in the VanillaChestItemCategory namespace, needs the identical fix and an updated comment. The tests should pin down two cases. Offset 15 with viewport 90 and overscan 0 gives (0, 4). At offset 5000 the remainder is 20, so the count becomes 12 and first clamps back to 38. The existing cases at offsets -40, 95 and 0 should still hold.